Parts that return to their slot land in the wrong place whenever the parent object has an offset. Also, a part sent somewhere while it is still returning gets pulled two ways at once. Each part should reach exactly the spot it is sent to.

Right now the return move builds its target from ReturnPosition.position, which is a world position, with positionZ as the depth, and then hands it to DOLocalMove. The existing comment already admits this only lines up when the parent has no offset. I could convert the point into the parent's space with InverseTransformPoint. But the target is meant as a world point, so switching to DOMove is simpler. One consequence is that positionZ becomes a world depth rather than a local one. That is probably the same thing where parents sit at z 0, but it still needs a look. The speed-based timing and the Returned callback stay as they are.

The second problem is in the fixed 3 second move. It clears follow and turnBack, but any return tween already running in tween keeps driving the transform alongside the new DOMove. So I kill tween before starting. A killed return won't fire Returned, which is fine because the part is being redirected.

In the workshop controller, tapping a broken part again on its way to the trashcan subscribes OnBrokenDetailInPosition twice, so arrival handling runs more than once. I'll unsubscribe before subscribing, and again on arrival. A test should tap a broken filter at age 2, let it travel, and check that it is binned once. It should then check that the replacement arrives and the round returns to the road.